Several services misbehave and the service-level test does not catch it. Listing markers carry no label. Fetching listings for a map boundary ignores the boundary and returns far more listings than are visible. The search position parameter takes its number format from the device culture, so a comma-decimal locale breaks the query. Resetting the navigation stack does not make the new page the app's main page. I want the service test to pin all of these down so they stay fixed.

The service test runs the map and listing services against the fake API. Right now it checks a lot marker's id and coordinates but not its label. It expects exactly ten listings for the Quebec boundary and only checks the first id. That matches the listing service today, which calls the listings endpoint with no parameters at all. The position property on the search parameters joins Y and X through default string conversion, so it depends on the current culture. The navigation reset pops to root and disposes every page, root included, and it never assigns the new page as the main page.

Those defects get fixed in the other code. The boundary's bottom-left and top-right corners become min and max latitude and longitude in the query. The position string is formatted invariantly. `ListingId` becomes a real bindable property backed by `GetValue` and `SetValue`, which probably lets the label follow it. The reset now skips disposing the root and sets `Application.Current.MainPage` to the page it was given.

In this test I'll assert the full ordered list of ids for the boundary, 1001 to 1004, not just a count, so a filter that is wrong but returns the same number still fails. For the lot marker I'll check id, label, latitude and longitude together, with the label equal to the id. I'll set the center to (-71.225, 46.81) and expect "46.81%2C-71.225" with a dot decimal. Last, I'll resolve `INavigationService` from the container, call `ResetStack` with a fresh `ContentPage` through `Phone.Run` so it runs on the UI dispatcher, and assert that exact instance is the main page. The test needs a using for the navigation namespace.